GetLinesFromFile in ATSIICore.UI reads every line of a file into an ArrayList but never closes the StreamReader. The file stays open until garbage collection, which can block later writes, deletes or re-reads of the same path. The file should be released once reading finishes.

Right now GetLinesFromFile creates a StreamReader on strPathName, loops on ReadLine until it returns null, and adds each line to an ArrayList. It then returns without disposing the reader. Its own comment even says the reader is not closed. The handle lingers until a finalizer runs. That is nondeterministic, and on Windows it can cause sharing violations when something else touches the file soon after. If ReadLine throws partway through, the handle leaks too.

I'll wrap the reader in a using block and return from inside it. Dispose still runs on the normal return and on an exception. I prefer this to an explicit Close call, because a bare Close would miss the exception path unless I also added a try/finally. The behaviour otherwise stays the same: same constructor, same line-by-line read, same return type. That matters because the method is protected virtual, and overrides or callers may depend on it. A test should read a file, then open or delete it exclusively straight away and confirm that succeeds. It should also check the returned lines match the file's contents.